The level tests are hard to read and brittle. They repeat long checks on whether objects are active, reach into manager and camera internals for the blinking screen and the camera anchor, and assert intermediate details such as pick flags, crane stop state, and hidden markers. When one of these fails, the message does not say which object was wrong. The tests should state expectations compactly, name the failing object, and check only the outcomes that matter.

Right now the hook test checks visibility in several ways. It uses Assert.True or Assert.False on activeSelf, and sometimes joins two objects with &&, so a failure never says which object it was. It reaches through level.Manager.blinkingScreen and level.Camera.Anchor. It also asserts transient state, such as h.isPick right after the trigger, h.mobileCrane.stop inside the loop, and h.positions[1] being hidden. Those checks tie the test to implementation details instead of behaviour. The other test files have the same patterns, so I'll fix them together.

I'll add two helpers to the shared Scene class, Shown and Hidden. Each takes params GameObject[] and asserts activeSelf with the object's name as the message, so one call covers several objects and still reports the culprit. I'll call them through the static Scene import, as the test bodies already do with Make, Trigger and Car. Level will need Blink and Anchor shortcuts in place of the manager and camera chains, and that still needs a look in the Level type. The hook test should then pin down the blink on completion, the disabled BoxCollider, the story texts, hidden tower crane controls, the pump as the anchor, and the shown pump controls, roof and secondPlacingObjects.